When an official submits a score and the server rejects it or reports an authorisation problem, the app shows an error alert but then still opens the view score page. That is misleading. On those failures the user should stay where they are.

Today the submission code catches ApiException and ApiUnauthorizedException, shows an alert through DialogService.AlertAsync, and then falls through. After the try, a finally block resets IsSubmittingScore, ShowConfirmScoreSubmission and IsLoading. Its comment says the view score page is pushed below "in either case". So even a refused submission navigates onward as if the score were saved.

I plan to return from both of those catch blocks right after the alert. The finally block still runs on return, so the loading and confirmation flags get reset either way, and nothing moves out of finally. I also need to reword the comment so it no longer says the page is pushed in every case. The general Exception catch may deserve the same handling, but its body needs a look before I touch it. For tests, a mocked ApiException or ApiUnauthorizedException should leave navigation untouched and all three flags false. A successful submission should still push the view score page.